The PID helper in the DAC calibrator has a private method named `CalculateConstances`, which is a misspelling. It is one of several spelling slips in identifiers across the codebase. It should read correctly so the code is easier to search, read and maintain, and its behaviour must stay exactly the same.

`DoCalculation` calls the private `CalculateConstances` at its start. That method derives Ts from `SamplingFrequency` and sets up the incremental PID coefficients. The method then computes `Output` from `_outputOnXMinus1`, `_K1`, `_K2` and `_K3` together with the stored errors. The name is simply misspelled. Since the method is private, its only caller here is probably `DoCalculation`, so renaming it to `CalculateConstants` touches only the declaration and that one call. I'll still search the project for the old name in case it turns up in reflection or in comments.

The rename belongs with the other spelling fixes across the codebase, such as `_multiplier`, `BuildRawPotentialSignal`, `UpdateDynamicCommandParameters`, `SetAvailability` and `pgDisplay1_HighStabilityClicked`. Each of those is likewise confined to its own file. None of them should change behaviour. A test should pin that down: it should set the P/I/D gains, `SamplingFrequency` and `Input`, call `DoCalculation` a few times, and check that the `Output` sequence matches the values produced before the rename.